The stock-taking count grid view no longer builds against the rest of the client. It checks the industry version through an enum member that the shared enum probably no longer has. It also looks up cells and their text boxes through a visual-tree helper whose name the project's helpers probably no longer use. Bakery stores need to keep their customisable grid columns and header customisation, and keyboard focus must still land in the count cell's text box. The view should compile and behave as before on the current shared names.

The view gates two bakery-only features on the bakery industry version: building the custom column settings in InitializeCustomColumns, and opening the column customisation from CustomizeHeader_PreviewMouseDown. Both compare PosClientContext.IndustryVersion with IndustryVersion.BakeryProduct. GetCell finds the row's DataGridCellsPresenter with FindVisualChild, and SetFocus finds a TextBoxBase inside a cell the same way. One of the other new stock-taking files written alongside this one, PageStoreViewModel, compares against IndustryVersion.Apparel. That suggests the view was written against older names. The shared enum probably calls the bakery member Baking now, and the tree-search extension is probably FindChild.

I will switch to the current names rather than add an alias member to the enum or a FindVisualChild shim. A shim would keep two names for one concept in shared code just to satisfy one module. The logic of each method stays unchanged: the early returns, the null check on customColumnSettings, the ContainerFromIndex lookup, and the deferred focus. I still need to confirm two things. First, that Baking really means the bakery product line and not something broader. Second, that FindChild searches the visual tree recursively and returns the first match of the type, as the old call did. If FindChild searched only direct children or the logical tree, GetCell and SetFocus would quietly return null.

A test should show three things. Under the Baking version the custom column settings are built and the header click raises the settings event. Under other versions nothing happens. GetCell returns the cell at a given column index, and SetFocus focuses the text box inside a cell.